The codebase is cluttered with unused using directives, redundant fully-qualified type names and throwaway local variables. In the handler, ProcessRequest checks the route's "files" value in a needlessly roundabout way. I want these cleaned up across the project, with no change in behaviour, so the code is easier to read.

Right now ProcessRequest pulls context.Request into a local, then its RequestContext, then its RouteData. It stores routeData.Values["files"] in namesArray and tests that for null before building a RequestProcessData. From the part I'm editing, none of those locals seem to be used beyond the null check. The only thing that needs System.Web.Routing is the explicit RequestContext and RouteData types. So I'll inline the chain into the if condition and drop that using directive. That's simpler than keeping the locals and declaring them with var, which would still leave noise. I still need to check the rest of the method to be sure namesArray isn't referenced further down. If it is, the inline form would not compile.

The same sweep covers the other files. It removes unused usings, shortens AssetsOptimizer.Configuration.ISettingsRepository in ReleaseRenderer, and reduces GroupByComponents to a plain GroupBy, because the identity Select added nothing. Behaviour should stay exactly the same. Existing tests that cover a request with and without "files" in the route values should keep passing, and the build is the main check.